The memory logging code is hard to follow. In the status line, the game's heap figure sits in a local called `mine`, which tells a reader nothing. The ten-minute wait before the first line is written out a second time as a bare literal next to the `Every` interval, so the two can drift apart. Rename the value after what it holds and let the first line follow the interval. The log output and timing should stay as they are.

Today `_next` starts at `DateTime.UtcNow.AddMinutes(10)`, while the interval the class uses is `Every = TimeSpan.FromMinutes(10)`. They agree now. But if someone changes `Every`, the first line keeps the old ten-minute delay and no one would notice. Setting it to `DateTime.UtcNow + Every` ties the first delay to the same value. Both are static fields in one class. Since `Every` is declared above `_next`, the usual textual initializer order should have it set first. I still want to confirm that order holds in this class before I rely on it.

The heap local `mine` holds either "N MB" from `Il2CppSystem.GC.GetTotalMemory(false) >> 20` or "unknown (TypeName)" when the read fails. Calling it `heap` matches the "game heap" label it fills. The rename only touches four places: the declaration, the try, the catch and the interpolation in `Plugin.Info`. The log text itself stays the same.

This is part of a wider cleanup where other files swap unclear locals and magic numbers for descriptive names. Neither change here should alter behaviour. A test could check that the first line still comes one `Every` after load. It could also check that the message reads "game heap N MB", or "game heap unknown (…)" when the read fails.